Refreshing pending submissions can change the collections that pages are showing from a background thread, so the UI can misbehave or crash. These shown collections should only change on the main thread, and the loading work should still stay off it.

Today LoadPendingSubmissions wraps its whole body in Task.Run. When a caller passes in an existing dictionary, such as dataContext.PendingSubmissions, its ObservableCollections are cleared and refilled on a pool thread. Pages bound to them then get change notifications off the UI thread. I could keep Task.Run and marshal each individual collection update back. But the per-entity overload is already awaited, and I expect its queries to run on a pool thread anyway. Dropping the wrapper lets the body run in the caller's context, and AppController can call it through Device.InvokeOnMainThreadAsync.

When result is null, a fresh dictionary is built in whatever context the caller is in, which is fine. I still need to check the other callers that pass shown collections, and to check that the inner overload really does its database work off the main thread and continues back on it. A test should assert that collection changes happen on the main thread.